The configuration classes for the system configuration table each hard-code the functional safety XML namespace as a string. Other places spell the namespace differently, so copies drift apart. Every place should share one namespace definition so saved files keep round-tripping consistently.

Right now DualOutputTestPulseExternalConfiguration keeps a private XmlNamespace constant that is a literal URL. Its ElementName is documented as a persisted name that existing files depend on. The same literal is repeated in the reserved, input test pulse, external and internal output test pulse, and external readback configurations, and in the XName for the Rsi_Name column. Elsewhere, the document type export uses a different "schemas" host in its namespace, and the column factory goes through Namespaces.FunctionalSafetyXmlNamespace. That makes three sources for what should be one value.

I will point XmlNamespace at FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common namespace and add the using it needs. The same swap goes into the sibling configurations, the column definitions and the document export. Pointing everything at Namespaces.FunctionalSafetyXmlNamespace would also reduce duplication, but it would not settle the mismatched document-export namespace. The risk is file compatibility. The shared value still needs checking against what existing files actually contain, and a test should load a previously saved file and save it again without losing any of these configurations or columns.